Inside the WaitUntil predicate of the asset bundle loader, the flag that records whether every bundle in the list is loaded is called `r`. That name tells a reader nothing. It should get a name that states its meaning, and behavior must not change. The same naming cleanup is being done in sibling code.

The predicate passed to WaitUntil walks the `bundles` list. When a bundle has no entry in `_bundleLoadingCache`, it calls LoadBundleAsyn again, clears the flag and breaks. When the entry exists but is not IsLoaded, it logs, clears the flag and breaks. Otherwise the flag stays true and is returned. The flag is a single-letter local `r`, so anyone reading it has to trace every branch to learn that it means "all bundles loaded". Renaming it to `allLoaded` makes the return value explain itself and matches the comment above the WaitUntil.

This is a purely local rename inside one lambda. Nothing outside the predicate refers to it, and the control flow, the re-request on a missing entry and the early break all stay as they are. No other code in this file should need to change. The same kind of rename is going into a sibling bundle file (`tmp` to `splitBundle`) and into TakeCure (`r` to `realCure`). Behavior is identical, so no new test is needed. A compile and the existing loading paths are enough to confirm it.